In the example dungeon, encounters run with no damage feedback at all. When the player or a creature takes damage, heals or gains action points, no number appears. When an encounter is refused or a card is rejected, nothing appears either. The player's own damage does not show over the HP widget, and the camera neither shakes nor emits particles on a hit. The example scene should wire these up alongside the existing HP and combat panel, so a run shows the same feedback the full game does. The effects must keep working even though the dungeon wakes before the game finishes initializing.

Right now DungeonEncounters.Build takes only the services object and the HUD transform. It creates the HP widget, the combat panel with its EntityInfoView, stat widgets and Engage/Retreat buttons, and hooks the panel into the combat component. Nothing registers any damage-number service on the services object. So whatever asks for the spawner board, the spawner or the DamageNumbersController during a run has nothing to talk to, and no listener reacts to GameEventType.DamageDealt.

I'll keep all of this in the encounters builder, because it belongs next to the HP widget: the numbers controller needs `_playerHpWidget` pointed at `hp.transform` so the player's damage pops over it. I'll load one DamageNumber asset from "Assets/Game/DamageNumber.json" and reuse it everywhere. It goes into each of the board's five spawner fields (healing, damage, action points, card rejection, encounter refusal), into the plain DamageNumberSpawner through its existing setter (whose spelling, SetDamageNumberPreafb, I call as it is), and into both the 3D and UI prefab slots of the controller. Separate assets per kind would be nicer visually, but one shared asset is enough for the example and keeps the asset list small. Whether that asset file exists at that path still needs a look.

For the hit feedback I'll create an "Effects" node under the HUD's parent rather than on the HUD itself. It carries a ParticleSystem, a GameEventActionShake, a GameEventActionParticles and an OnGameEventAction that listens for DamageDealt and runs both actions. The shake needs a CameraShaker, and the builder has no camera today. So Build gains a camera parameter, the shaker is added to that camera, and the caller that builds the dungeon has to pass its camera along. The shake gets default PerlinShake.Params. The subtle case is `_disableIfSpawnedDuringInitialization`. The dungeon is activated as a run starts, which happens before the game is initialized, so with that flag on the listener would probably switch itself off. I'll set it to false and leave a comment saying why.

A test should build the scene and check several things. The services object should carry the board with all five fields non-null, the spawner, and the controller with both prefabs and the HP widget set. The camera should have a CameraShaker. The effects listener should still be enabled after initialization. Raising a DamageDealt event should trigger both the shake and the particle action.